The docking flyout has two sizing bugs. When a pane's container is null, the flyout is hidden but the positioning code keeps running. When a flyout is resized from its pane, the control comes out one splitter bar too small, so content gets clipped. The flyout should close cleanly in the first case and fit the pane plus its splitter in the second.

In the positioning method, when `pane.Container` is null I call `HideFlyoutImmediately()`, but nothing stops execution. The method goes on to read `this.flyoutSize` and `SplitterBarWidthResolved` and to compute a layout for a pane that has no container. At best that is wasted work. At worst it brings the flyout back or touches a missing container. Returning right after hiding matches the early `return` guard just above, and I prefer it to wrapping the remaining work in an else branch.

In the resize-from-pane path, `UpdateFlyoutSizeFromPane()` sets `flyoutSize` to the pane's content size. The flyout control, though, is one splitter bar wider than that content, so `ShowFlyoutImmediately()` gets a size that is short by `SplitterBarWidthResolved`. I add that width to `Width` when `IsVertical` and to `Height` otherwise. I keep the adjustment here instead of inside `UpdateFlyoutSizeFromPane`, because other callers of that method may already account for the splitter, and I still need to check that.

Tests should cover two things. A pane with no container must leave the flyout hidden and not repositioned. After a resize in both orientations, the flyout size must equal the pane size plus exactly one splitter width.